The receivables screens have no automated coverage for creating a receivable split into installments. A user starts from the accounts list, fills in client, document number, number of installments, per-installment values and the revenue account with matching credit and debit entries, then saves. Nothing today confirms that this produces one receivable per installment with the right values and client, raises no messages, and refreshes the list. A UI test for that path is wanted so regressions in the installment form are caught.

The test class already drives the accounts list through helpers like NaListaDeContas, Clica, Responde, Digita and Anota, and has checks such as opening a receivable in read-only mode ("Conta a receber (consulta)"). I want a test for the installment path: clicking the menu item mnIncluirContaAPagarParcelada should open FEditaContaAReceberParcelada. The name says "pagar", but the form I assert on is the receivable one. I'm keeping that name as the menu entry to click, and I still need to check it is the item wired to that form.

Inside the form I set cbFavorecidos and push its binding with WriteValue, since assigning SelectedValue from code does not commit the binding. I type "2" in tbIdCliente and call ValidateChildren so the client field validates. Then I fill tbNumeroDocumento with "NF 3000" and tbParcelas with "2". For the two rows of gridParcelas I edit ValorPrincipalDaParcela through BeginEdit and EndEdit on the editing control, so it behaves like real typing rather than a direct cell write. After EscolheAContaDeReceita I put 1000 on the credit of the first gridPartidas row and on the debit of the second, so the entries balance against the total. I click btSalvar inside Ui.Answering with Anota so any dialog gets captured.

The test should pin down a few things. SemFalhas passes and no messages were recorded. Exactly two ContaAReceber records carry document "NF 3000", with principals 500 and 500. Both have IdCliente 2. The list grid ends with 8 rows, which I still need to check against the fixture's starting count.